The template-version check (the dialog that tells the user whether their workbook's template is current, or shows what's new) gets the latest Excel template through the direct data-collection path. It should use the same route as other server calls, including the configured web-service protocol, so it works consistently for all users.

Today this check, and the ribbon's template-information button, call DataCollection.GetLatestExcelTemplate with the workbook watermark. That returns a LatestExcelTemplate whose Version is compared with WbTemplateVersion. An empty version means the model has no template tracking. A match opens the dialog with true. The problem is the route: DataCollection probably talks to the database directly. The DBController-style methods pick an http, https or net.tcp channel from NormeviaRibbon.webserviceProtocol, or fall back. The service client is gaining GetLatestExcelTemplate(wbWatermark, useAD), so the lookup can go through that path.

I'm switching both callers to DBController.GetLatestExcelTemplate and keeping the comparison logic unchanged. Another option would be to patch DataCollection itself, but that would leave two entry points, so I'm not doing it. The DBController method still needs a look to confirm it routes the call the same way and returns the same empty-Version convention. A test should pin down two cases: a matching version gives true, and an empty version from the server does not claim the template is current.